Three gaps need closing, each pinned by a test. A typed response should keep the transaction ID of the response it wraps, so it can be matched to its monitor log entry. An untyped response should give up its body as a dynamic object from the JSON alone. A request entity that refers back to itself, such as a child pointing to its parent, should be validated once and still get its proper response code.

Right now the typed-response test checks only RspCode, Message and Remark. Nothing ties the typed object back to the logged call. The typed constructor copies Header, RequestUrl and BodyJson but not TransacationID, whose setter is private. So the ID a caller sees probably differs from the one written to the monitor log. I'm making the setter protected and copying TransacationID, RequestTime and ResponseTime in that constructor. The test will wait for the monitorlog entry keyed by Header.ReqUID and assert it contains typed.TransacationID. For the plain Add response, the dynamic-body getter asserts BodyType before it converts, although DynamicJsonConverter reads only BodyJson. I'm dropping that assertion and having the test read Sum as 8 through GetDynamicBody, next to the existing GetBody<AddResponse> check.

For the offline Ping case, the request entity has no members. The test can't show what happens when rules are checked on an object graph with a cycle. I'm giving PingRequest a Parent property of its own type and pointing it at itself. The test expects code 3001 as before. It must not hang or overflow, which the rule walk probably would if it recursed without tracking visited objects; that walk needs a look. Parent carries no DataMember, so it is meant not to be sent. I still need to confirm the library's own serializer skips it, since following the self-reference would loop there as well.